When budgets are requested, the report routine clears the wrong fields: it resets the budget hourly rates while the sale and cost budget amounts keep whatever the caller held. This can surface stale amounts from a previous file. The budget amounts should be the ones reset, so budget figures reflect only the current file.

Right now, when bBudgetArg is true, the routine nulls strRuptData.vlfTauxHoraireRevientBudgets and vlfTauxHoraireVenteBudgets before filling the structure, and the comment talks about "hourly budget rates". The fields that actually need a fresh start when budgets are requested are the TPI budget amounts, vlfMontantVenteBudgetsTpi and vlfMontantRevientBudgetsTpi. Left alone, they can carry values from the previous file into the next. I'll clear those two instead and reword the comment to say budget amounts. I'm keeping the guard on bBudgetArg, so when budgets aren't requested the caller's values still stay untouched. The four fields reset on every call stay as they are.

I still need to check that nothing downstream relied on the hourly rates being nulled here, and that those rates are set or reset somewhere else. A test should run two files in a row with budgets requested, the second having no budget data, and assert that both TPI budget amounts come back null and not the first file's values. With bBudgetArg false, the amounts should come back unchanged.